In online play, lifting the mouse over empty board space leaves the drag selection armed, so merely hovering over a neighbouring dot afterwards draws a line. Lines and turn changes can also be requested more than once, because player objects that are not the local player send them too. Remote clients also draw the other player's colour for a white-turn line. Each move should draw one line in the mover's colour on every client, and should pass the turn once.

Today, in MyComplexTry, startSelection is cleared only when a drag finishes on a second dot. If the mouse button comes up anywhere else, the flag stays true, and the next hover over an adjacent dot fires CmdServerGenrateLine. Touch input has its own phase handling, but mouse input has no release path. I clear startSelection on Input.GetMouseButtonUp(0). Board and PlayWithBot get the same release check for the same reason.

The method that places a line between firstName and secoundName probably runs on every copy of the player object. Each copy calls CmdServerInstantiateLine and, when CheckForAllBoxes passes, CmdchangeTurn. So commands come from instances that are not the local player, and lines or turn flips can be duplicated. I put only those two commands behind isLocalPlayer. dataStorage.CallMakeLine stays unguarded, because every client must record the line in its own state. mySimpleTry's CmdchangeTurn gets the same guard. In RpcClientsInstantiateLine the opposite fix applies. The branch is keyed on isWhiteTurn && isLocalPlayer, so on a remote copy a white-turn line falls to the other colour. The colour depends only on whose turn it is, so I drop isLocalPlayer from that condition.

Tests should pin down three things. After a drag that starts and ends on dot 0-0, a hover over 0-1 must draw nothing and must not change the turn. Invoking RpcClientsInstantiateLine on the left player with isLocalPlayer false, while isWhiteTurn is true, must produce exactly one blue line. The refused-command case must still leave one red line.